Notes whose off point lands near the end of a measure are mishandled. An off location equal to the measure's last valid position is treated as overflow, and spilled offs land one position too far into the next measure. Note-off timing should line up with the measure's actual positions.

Right now, for each ConcreteNote in a location, OffLocation is set to Location + count. Anything at or above PlayableNotesInMeasure - 1 counts as overflow. The code treats the positions as 0 to PlayableNotesInMeasure - 1, so the last valid position, PlayableNotesInMeasure - 1, is wrongly flagged. The carry into the next measure then subtracts PlayableNotesInMeasure - 1 rather than the full measure length. The result is an off-by-one: with 8 positions, an off at 8 becomes position 1 of the next measure when it should be position 0. The fix is to use PlayableNotesInMeasure itself as both the threshold and the amount subtracted. I will leave the last-measure clamp to its final position as it is, and update the comment to match.

Edge cases to cover: an off exactly at PlayableNotesInMeasure - 1 now stays in the same measure. An off exactly at PlayableNotesInMeasure wraps to 0. In the final measure, an off past the end still clamps. A count large enough to pass through more than one measure is still carried only once. That is unchanged, but I should check whether it can happen. Tests should pin down each of these boundaries. Other code that reads OffLocation and OffMeasure may have compensated for the old offset, so it probably needs a look too.